Two local variable names in this file are unclear. In the routine that reads the player name from the menu heading, the text element is called `tmp`. In the code that builds the rank label for a card, the pattern-matched rank is called `r2`. Readers have to work out what each one holds. Rename them so their purpose is obvious, with no change in behaviour.

The heading lookup goes through the root's children and skips any whose name is not "MenuTitle". It finds "PlayerName" and casts it to a TextElement, which it stores in `tmp`. It returns null when that element is missing or its layout width is not above zero. Otherwise it strips tags from the text and trims it. `tmp` says nothing about what the value is, so `nameText` fits better. In the card builder, `v.Rank is int r2` binds the rank, which then goes into the "chip.rank_for" translation. `r2` looks like an arbitrary suffix, so `listRank` reads better.

This is a pure rename. Each identifier is local to its own block, so nothing outside these scopes refers to it. I need to update every use inside each scope: the null and width check, and the `Tags.Replace` call for `nameText`, plus the rank tuple for `listRank`. I also need to check that `listRank` does not clash with another variable in the enclosing scope. No test needs to change; the existing behaviour, including the zero-width early return, must stay the same.